The V3_5 Convert classes in the SequencePullLibrary MessagePull layer, such as the GetControlData converter, start with a large block of using directives and namespace aliases. Most of them appear to be copied from a shared template, and the code in these files probably never refers to them. The noise hides which namespaces each converter actually depends on, adds to IDE and analyzer warnings, and makes the files harder to review. The header of each converter should list only what that file needs, and behaviour must not change.

The header of this converter imports the MessagePull3_5Library IF namespace, several Custom*NS namespaces under Node on both the MessagePull3_5Library side and the SequencePullLibrary side, and the ProtocolTemplatePool V1_0 namespaces. It also declares two parallel sets of aliases. The device side has DEVREQEXT, DEVRESEXT, DEVREQEVENTPART, DEVREQEDVBASE, DEVREQNODE and their RES twins. The sequence side has REQEVENT, RESEVENT, REQEVENTPART, REQEVDB, REQNODE and their RES twins. The other converters for job status, data, screen and device info carry the same block and differ only in what the EXT and EVENT aliases point to. That strongly suggests a boilerplate template, and a converter for one message probably touches only its own request and response types.

I plan to keep System, System.Collections.Generic, the MessagePull3_5Library.IF import, the DEVREQEXT and DEVRESEXT aliases, and the REQEVENT and RESEVENT aliases. Everything else in the header goes. I could instead silence the unused-using warnings or clean up only what the IDE flags. That would keep the misleading template around, though, and the next converter copied from it would bring the clutter back. Cutting the header down to its real dependencies is simpler and documents intent.

Namespace aliases are the edge case to watch. An alias like REQNODE or DEVREQEDVBASE may be used only in a fully qualified expression somewhere deep in the class, or in an extension-method call that the IDE does not clearly report. Removing a plain using can also shift extension-method resolution or overload choice. So for each removed name I still need to search the file body before dropping it. The SequencePullLibrary.Node.NS aliases deserve particular care because several of them point at the same namespace. I should also check that no partial class elsewhere relies on these usings. It cannot, since usings are per file, but a partial part of the same class might have been written with them in mind.

The same trim applies to the sibling converters in the V3_5.Convert namespace, and probably to further converters built from the same template. Each one keeps its own EXT and EVENT aliases. The test here is mostly the build: the project must compile with no new errors, and the unused-using warnings for these files should go away. Beyond that, the existing conversion tests for each converter should pass unchanged, since no converter's output may differ.